The scripts assign results that are never read: the pause window's returned Rect, cloned explosion/weapon/rocket Transforms, and constant-true flags used in comparisons. Compilers warn about these unused locals. Clean them up so builds are warning-free and the code reads clearly, without changing gameplay.

In ScoreSystem the pause branch stores the return value of GUI.Window in pauseWindow, and nothing reads it. The ship-death coroutine declares theClonedExplosion, casts the result of Instantiate to Transform, and never reads it either. Other scripts follow the same pattern with clone variables that are never read. Some also compare against locals that are always true, such as flg or isTrue, where testing the bool directly means the same thing. I'll make every call a bare call and simplify every condition.

This matters beyond tidiness. The (Transform) cast in ScoreSystem would probably throw if shipExplosion were ever a GameObject rather than a Transform, so dropping the cast is a little more robust. Keeping the returned values under a discard name would also work, but it adds noise for no gain. The side effects have to stay exactly as they are: the window still draws every frame while paused, explosions still spawn at the ship's position and rotation, and the wait after them is untouched. Any test needs to confirm that the pause window appears and that an explosion instance spawns when a life is lost, and also that the other clone spawns and the simplified key and fire conditions behave as before.